The config-load handler in MainWindow stores the file the user picks for import in a variable named as if it were an export path. That misleads anyone reading the import flow. The name should say what the value is, so the code reads correctly and is easier to maintain.

MenuOnLoadConfig asks FileHelper.SelectFile in Open mode for a JSON or .plat file and returns early if nothing is picked. If the file is JSON it deserializes it, otherwise it parses it as a binary blob. All of this runs through a local called exportPath, even though this handler only reads a file. It looks like a copy from the save or export handler. The name suggests the file is being written, which is wrong and confusing next to the real export code. Nearby code has the same kind of problem, such as a BillId held in a variable called denominations, so I'm fixing misleading names as a group.

The fix is a plain local rename to importPath, covering every use: the empty check, IsJsonFile, DeserializeFileAsStream and BinaryFile.From. Behaviour does not change. The filter string, the default name platinum_config.json and the JSON-or-binary branch all stay exactly as they are. No test needs changing; the project only has to build, and an existing config import should still load both formats.